In NameCreater, the local int `playerName` holds the numeric suffix parsed from the player's name, not the name. That is misleading next to `GetPlayerName()`. Rename it so it reads as the parsed number. Generating random "player" ids should behave exactly as before.

Right now the method builds filler ids. It strips "player" from `GetPlayerName()`, runs `int.TryParse` on the rest into an int called `playerName`, and then keeps re-rolling `UnityEngine.Random.Range(10000, 99999)` while the value is already in `otherids` or equals that parsed value. The comment explains the intent: a name like "player12345" excludes 12345, and any other name parses to 0, which is out of range. Calling the variable `playerName` suggests a string, and a reader can easily think the name itself is being compared to a number. I'm renaming it to `playerNumber` and not changing how it works. I'm not adding a string comparison or a helper, because the int comparison is what the exclusion relies on.

Nothing else in this method should change. The initializer, the TryParse fallback to 0, the loop bounds and the while condition all stay as they are. I still need to check that no other use of this local exists further down the method. A useful test would set a player name of "player" followed by a five-digit number and confirm that number never appears among the generated ids. A second test would confirm that a non-numeric name still produces `count - listcount` distinct ids.